A drawing's GraphicsList cannot yet be relied on to dispose of itself, to remember a resolution, or to load a saved drawing from a file and stream, the way the label properties dialog, the .cwr-to-bitmap conversion and the standalone image area expect. The class declaration does not declare IDisposable, and it is unclear whether a freshly constructed list reliably gets a default label format and a measure. I want every new GraphicsList to start with the first listed label format and a measure, to hold a resolution, to load from a saved file, and to dispose cleanly. That lets those screens work on a drawing area or a saved drawing.

Today this file holds a block of GraphicsList members: an undo list (undoGraphicsLists), a Resolution property, a full dispose pattern with a finalizer and DisposeVirtual, the public startGraphicsList field, and LoadFromFile, which reads a stream with an XmlTextReader, feeds each node to a DrawItem and deletes the file after a complete load. The constructor here also creates the Measure and takes LabelType.List[0] as the format. The class declaration that lists GraphicsList's interfaces says only ISerializable, not IDisposable. Callers that want to treat a list as IDisposable, or that rely on these members being part of that declaration, therefore do not get what they need.

The cause is where these members live, not what they do. I want the declaration that names the interfaces to be the single home for them, and I want it to implement IDisposable. So I am moving the members rather than rewriting them. undoGraphicsLists, Resolution, the whole Dispose region, startGraphicsList and LoadFromFile go next to that declaration unchanged, with System.IO and System.Xml added to its usings. The Measure creation moves into that constructor. The LabelType.List[0] default must go there too, because DisposeVirtual calls format.Dispose() without a null check. The alternative is to keep everything here and only add IDisposable to the declaration. That would leave two places that each partly describe the class, which is what let the gap appear. Keeping the dispose logic identical also matters. The finalizer path still skips DisposeVirtual and only sets disposed. Undo snapshots and startGraphicsList are still disposed as full GraphicsLists, each disposing its own shapes.

There are edge cases to keep. Format defaulting to LabelType.List[0] still needs at least one label type loaded, or construction throws. LoadFromFile has to keep its ordering. The reader is closed in finally, while the stream close and File.Delete run only after parsing finishes without an exception, so a half-read file is never removed. The call to item.AddToGraphicList after the loop must stay, because the last element gets no EndElement. currentUndoPos stays in this file, and its relation to the moved undo list probably needs a look so the two still agree.

Beyond the move itself, I need to check that nothing else in the project declares the same members twice, and that any callers of Resolution, Dispose or LoadFromFile compile against the single definition. The sample host form gains entries for label properties, the drawing area, preview and browsing, and it saves a sample drawing into the templates folder. Those exercise these paths too.

The tests should pin three things. Pressing OK in LabelPropertiesForm should copy the chosen label's name and size into area.GraphicsList.Format as a separate object, not the same instance. It should also store the resolution, so 12 pixels/mm becomes 305. A rectangle saved by the program should come back from CWRToBitmap at the default label's size times 100. It should have black on the outline and a transparent pixel inside. An ImageArea given a new GraphicsList should draw it in its own window.